Native code shares `ImGuiNextItemData` with managed code, and its fields must sit at the same byte positions on both sides. Today each field carries only an `Il2CppDummyDll.FieldOffsetAttribute` giving its offset as a string, and the runtime ignores that when laying out the struct. So the managed layout may differ from the documented one. Wherever padding is placed differently, fields such as `RefVal` and `StorageId` are read from or written to the wrong bytes. Every field should sit at its documented offset, from `HasFlags` at 0x0 through `StorageId` at 0x30.

Each field of `ImGuiNextItemData` is annotated with an `Il2CppDummyDll.TokenAttribute` and an `Il2CppDummyDll.FieldOffsetAttribute`. The offset in the latter is only a string such as "0x26". Nothing in the runtime reads it, so the real layout depends on the struct's declared layout kind and on the default packing of the field types. Several documented offsets are unlikely to fall out of sequential packing. `SelectionUserData` starts at 0x10 after a four-byte `FocusScopeId` at 0x8, and `StorageId` sits at 0x30 after `RefVal` at 0x26. A single mismatch shifts every later field, so reads through a native pointer would come back as garbage.

I will give every field a runtime `FieldOffset` whose value is copied exactly from its existing string offset. That means 0x0, 0x4, 0x8, 0x10, 0x18, 0x1C, 0x20, 0x24, 0x25, 0x26 and 0x30. The documentation attributes stay as they are next to the new ones. I considered sequential layout with a chosen `Pack`, or inserting filler fields. Neither maps cleanly to a layout with both a small gap after `FocusScopeId` and an unaligned offset of 0x26 for `RefVal`. Explicit offsets state the layout directly and can be checked line by line against the annotation above them.

Explicit offsets only take effect if the struct is declared with `StructLayout(LayoutKind.Explicit)`. Once it is, every instance field must carry an offset or the build fails. I still need to look at the declaration and at any fields past `StorageId` to make sure none are missed. `System.Runtime.InteropServices` also has to be in scope. The same treatment is going onto sibling structs such as `ImGuiNextWindowData`, `ImGuiPayload` and `ImGuiSelectionBasicStorage`, so I will keep the style consistent with them. `OpenVal` is a `bool` at 0x24 next to a one-byte `OpenCond` at 0x25. That only works if `bool` takes a single byte here, so I should confirm the struct is used through pointers or blittable paths and not marshalled, where `bool` could widen to four bytes. `RefVal` at 0x26 is unaligned, and that is fine for explicit layout as long as its type holds no object references.

A test should assert the offset of every field against the documented value, using `Marshal.OffsetOf` or pointer arithmetic on a stackalloc'd instance. It should also check that the total size is large enough to cover `StorageId`, so a later edit cannot silently change the layout.